The global property that holds the user's membership tier is called `userHyName`. Despite the name, it is an integer level: 1 is free, 2 is basic, 3 is premium and 4 or more is VIP. The name makes every place that reads or sets it harder to follow. The property should carry a name that says it is the user's level, with no change in behaviour.

In this file, three login or refresh paths read the response's data object. Each takes the value under `Globals.STR_HYID` with `ToObject<int>()` and stores it in `Globals.userHyName`. The display code compares that same integer against 1, 2, 3 and `>= 4` to pick the free, basic, premium or VIP label for `tvHyname`. So the value is a tier number, not a name, and the property name is simply wrong. I'll rename the property to `userLevel` in the Globals class and update every use. That means the three assignments here and the four comparisons in the window code. Adding a second, better-named property and keeping the old one as an alias would just leave two names for one value.

The JSON key constant `STR_HYID` stays as it is, because it has to match the server's field. The `tvHyname` control name also stays; renaming UI elements belongs in a separate change. The local `OSversion` in `ResetVpnAdapter` actually holds the process architecture ("x64" or "x86"), so I'll rename it to `architecture` at the same time. None of this should change behaviour. The build will catch any reference I miss, though I should still search for other uses of the old name across the project. A test should check that each tier value still maps to the same level label after login.